The graph painting code uses local names that don't say what they hold, and they slow down anyone reading it. In the loop that draws the bandwidth labels on the left side, the value printed as "kbyte/sec" sits in a variable named as if it were a width. In the loop that averages recent small pings, each entry is called `lastevent`, even though the loop walks back through many pings. The names should match their meaning so the code is easier to follow and maintain, with no change in behaviour.

In the left-axis label loop, `thisKBWidth` is computed as maxBandwidth scaled by kbTag over maxMilliseconds. It is then printed with the suffix " kbyte/sec" at x = 40, next to the millisecond label. It is a rate, not a width, and the name suggests a pixel measurement, which matters because the `thisHeight` next to it really is a pixel coordinate. I'll call it `thisKBPerSecond`. In the statistics loop, the body runs from the newest ping backward, stopping before index 0 or once `count` reaches averagingWindowSize. It fetches `this.hostControlData.pings[i]` into `lastevent`. Only the first pass touches the last entry, so `info` is a plainer name for "the ping being examined."

This is a rename and nothing more. Every expression, condition and bound stays as it is: the `i > 0` guard, the smallPingSize filter, and the timeout/lost accounting, along with the sum/high/low updates. I am not fixing the loop skipping index 0 here, because that would change behaviour and belongs in its own discussion. Both variables are locals, so no other code in this file or elsewhere refers to them. I still need to check that `info` doesn't clash with or shadow another local or field in that method. The related ping-scheduling code gets the same treatment: its `delta` becomes `pingDue`.

There is no new behaviour to test. The check is that the project compiles, and that the drawn labels and the averaged, high, low and lost figures come out identical for the same ping history. Any existing rendering or statistics checks should pass unchanged.